Some local variables in the WhatsApp merge service have names that do not match what they hold, which makes the code hard to follow. Examples are a path to the account preferences file called `nametxt`, its XML contents called `txt`, a call-id lookup of live calls called `keyValuePairs`, a deleted call record called `hideCalllog`, and the path to a CSV file called `wal`. I want these names to say what they contain, so reviewers stop misreading the account, call-log and CSV-reading paths. Behaviour must stay exactly the same.

The setup code builds a path from `WhatsAppBackupNameConfig.GetDataBaseFullPath` with `WhatsAppDataBaseType.Account`. It reads the file's text if the file exists, then regex-matches `registration_jid` to set `myAccount`. The variables for that path and text are named `nametxt` and `txt`, but they hold the account file path and its XML. I'll rename them `accountPath` and `accountXml`, since the comment right below already talks about the account preferences XML.

In the call-log merge, `calls` is turned into a dictionary keyed on `call_id`. Each entry from `AnalysisDeleteCallLog()` whose id is not already present gets appended. `keyValuePairs` and `hideCalllog` don't express that. I'll use `liveCallsById` and `deletedCall`, because the source method speaks of deleted call logs, not hidden ones. In the CSV reader further down, `wal` is just `Path.Combine(outputDeletePath, fileName)` and is read with `ReadAllLines`. The name suggests a write-ahead log, which it isn't, so `csvPath` fits the comma-split comment that follows.

This is a pure rename inside method bodies. Every use sits within the same local scope, so no callers, signatures or fields change. I keep the control flow as it is: the `FileInfo(...).Exists` check versus `File.Exists`, the regex, the `ContainsKey` guard, and the `lines.Length > 1` test. I also leave the existing `deleteCalllogs` name alone to keep the change narrow. If the project has reflection or string-based references to local names, those are unlikely, but I'd do a quick search. Existing tests over account detection, deleted-call merging and the CSV import should pass unchanged. That is the thing to confirm: same `myAccount` with and without the preferences file, no duplicate call ids after merging, and identical CSV parsing.